If the caller passes a key shorter than 32 bytes or an IV shorter than 16 bytes, the AES file crypter silently ignores it. It goes on encrypting with whatever buffer the field started with. That output cannot be decrypted with the caller's material, and nothing tells the caller anything went wrong. Short inputs should be rejected as bad arguments when the object is constructed.

A second problem is in encryption. A read or write failure partway through, such as a full disk, leaves both files open and escapes as an exception. It should instead close the files and report failure through the method's usual error return and error text.

The constructor copies `aes_key[..32]` and `aes_iv[..16]` only when the arrays are long enough. Otherwise it does nothing, so `_aes_key` and `_aes_iv` keep whatever they were first set to. The doc comment even states this as intended behaviour. I will flip both checks so that a short key or IV throws `ArgumentException` with the parameter name, and then do the two slice assignments unconditionally. Truncating longer arrays stays as it is. I considered padding short inputs, but that would still produce a key the caller never supplied, so throwing is better. The doc comment needs rewording to match.

In `Encrypt`, the byte loop, `FlushFinalBlock` and the two `Close` calls run with no protection. An I/O exception thrown there leaks `fi` and `fo` and skips the integer error protocol the method already uses. I will wrap that section in a try block. The catch closes `fi`, closes `fo` inside its own try, sets `_error_text` naming both paths and returns -1. Closing `fo` can throw again when it tries to flush to a full disk, which is why that call gets its own guard. A finally block disposes `encryptor` and `aes`, which the method should probably release anyway. Whether `cs` also needs disposing still needs a look.

The existing round-trip test should gain an assertion that constructing with a 16-byte key throws `ArgumentException`. A similar check for a short IV would be worth adding. Any callers that relied on short keys being accepted will probably need a look too.